PingHost can hang forever. When the target host never answers, the receive call blocks with no limit, so the caller never gets a result and the 1000 ms timeout check never runs. When it does return, it may report success wrongly: the first ICMP datagram of any kind counts as the reply, and on loopback that can be our own request. The socket is also left open on every normal return. Pinging a silent host should give the timeout result "超时" within about a second. Only a real echo reply from the pinged host should count as success, and the socket should always be closed.

Right now PingHost opens a raw ICMP socket and sets only a send timeout. It then loops on ReceiveFrom. Without a receive timeout that call blocks until some datagram arrives, so the existing 1000 ms check after it is only reached once traffic shows up. A host that stays silent leaves the caller stuck. The first datagram with PacketSize > 0 is taken as the answer without looking at it. A raw ICMP socket sees all ICMP traffic, including on loopback the echo request we just sent, so a "Reply from" can be reported for a host that never replied. The socket.Close() at the end is reached only if the loop exits without returning, which none of the returns allow.

I'll set a ReceiveTimeout of 1000 on the socket, matching the existing send timeout. I'll catch the SocketException whose SocketErrorCode is TimedOut and return "超时". A Select or poll loop or an async receive would also bound the wait, but a socket option plus one narrow catch keeps the method synchronous and small. The filter passes any other socket error through unchanged. For cleanup I'll make the socket a using declaration so every return disposes it. The trailing Close() can stay; calling it on a socket that gets disposed again is harmless.

To recognise a genuine reply, I'll find where the ICMP message begins. The received data starts with the IP header, and its length in 4-byte words is the low nibble of byte 0. At that offset I'll require type 0 (echo reply). I'll require the identifier at offset 4 to equal icmp_pkt.Identifier, and the sender address to equal iep1.Address. The identifier is read with BitConverter in host byte order, so I still need to check that it is serialized into the packet the same way. A header is at most 60 bytes, so the reads stay well inside the 256-byte buffer. Packets that fail the check fall through and the loop receives again. Each receive gets a fresh 1000 ms, so a steady stream of unrelated ICMP can stretch the total wait; the existing timeout_count logic still runs for those.

The test should turn off echo replies through /proc/sys/net/ipv4/icmp_echo_ignore_all and ping the local storage server on a background task. It should assert that the call finishes within 5000 ms and returns "超时", then restore the old setting in a finally block. That needs root, and the raw socket needs privileges anyway.